The formatted logging wrappers in GTDebug each set up a single-use local variable just to hold the formatted message before handing it to the file logger. The same pattern of a temporary that exists only to be returned or passed on once also appears in a few other helpers across the project. We want these spots tidied so the code reads more directly. Logging output, both to the Unity console and to the log file, must stay exactly the same.

In each format-taking method of GTDebug (the plain, warning and error variants, each with and without a context object), when isLog is set the code calls the matching Debug.*Format method. It then formats the message with string.Format(format, args) into a local named msg and passes that to WriteInLog.getInstance().fnCreateFile. The local is used exactly once, so it adds a line and a name without adding meaning. I'll pass the string.Format result straight into fnCreateFile. The evaluation order and the message text don't change. Inlining is purely cosmetic here; I'm not trying to avoid the double formatting, since the Unity call still formats on its own side.

I'll apply the same cleanup elsewhere while I'm at it. Colors.floatColor will return the new Color directly. GTResourceManagerBase will iterate zip.Entries without the ICollection temporary, and GetDataPath will return Application.streamingAssetsPath directly. The ClientEvent constructor and the EventManager static constructor will size their arrays from System.Enum.GetNames(...).Length inline, keeping the "- 1" in EventManager. No behaviour should shift. A quick check that a formatted log call still writes the same text to the file and console is enough, along with confirming that the EventManager handler array length is unchanged.